The chart that shows original data next to fitted or forecast series misbehaves in several ways. When the view is narrowed with the arrow keys, each series is still drawn to its own last point, so the right edge never moves in. Adding a series resets the visible end, and its value range is taken only from the visible window. Data whose values are all equal, such as "5 5 5 5 5 5" run through a moving average, fails to draw and shows "数据无法绘图". Each colour change also leaves the previous brush undisposed. The chart should honour the chosen window, draw flat data as a flat line, and release its brushes.

Right now, adding a series sets `end` to that series' length and then finds the min and max from `start` up to `end`. That throws away any narrowing the user has done. It also makes the scale depend on where the view sits, and it can index past a short series if `start` lies beyond it. The full redraw loop does the same: it assigns `end = d.Value.Count` for every shown series before calling `Draw()`. So the view's end is overwritten, and after the loop it is left at the last series' length. That is why narrowing only ever trims the left side.

I'll keep the view's end as the window and let each series clip to it. When a series is added, `end` only grows, to `Math.Max(end, count)`, and the range is computed over all of its points. Scrolling is not meant to rescale, so a range over the whole series is right. In the redraw loop I save `end`, draw each series up to `Math.Min(saved, count)`, and restore `end` afterwards. I also skip any series whose length is not greater than `start`, since `Draw()` reads `dt.Value[start]`. The other option would be to pass the bounds into `Draw()`, but that touches every branch of it. Saving and restoring the field is the smaller change.

The scaling in both drawing modes computes `2 / (max - min)` and `1 + (max + min) / (max - min)`, which divides by zero for flat data. When `max == min`, I'll set `rat` to 0 and `cen` to 1, so every value lands on the middle line. The other drawing class uses the same `a`/`b` mapping in `Max`, so it needs the same guard, and its comment should say so. The catch in the form then only covers the case of too few points. `setColor` should dispose the brush it replaces. Probably `brush` is always set before the first call, but that is worth checking.

For tests, I want to run a moving average on 1..12 and check pixels in the model series' colour. The last forecast point should be drawn. After the Up key, the column for point 12 should be drawn and the next column should not. A flat series of 5s should draw and leave the status label empty.